From the equipment sheet, using the search button and validating a choice in the equipment search window should switch the sheet to that equipment and leave the sheet fully usable. Today the search window is only hidden on validate or cancel, and the sheet does not reliably end up on the chosen equipment in a usable state. This breaks a common lookup path.

In FrmChercheEquip, both the validate handler (which sets RetourValide) and CmdVA1_Click (which clears RetourValide) end with Me.Hide(). The window is probably opened with ShowDialog from the sheet. Hiding a modal form does not give its caller a meaningful result: the caller probably sees Cancel, or the modal cycle ends badly, so the sheet may not load the chosen equipment or may stay disabled. Rather than leaning on RetourValide plus Hide, I'll set Me.DialogResult to OK on validate and to Cancel on CmdVA1. That closes the dialog the normal way and gives the caller a clear result. I still need to check how FrmInformationEquip reads the outcome, and whether other callers depend on the form staying alive after Hide.

The test opens a BS, right-clicks the grid, and opens the sheet via MnuBSF1. It clicks the search toolbar item, selects row 2 in C1FGDesti and validates with CmdVA0. It then asserts that the title is LireChaine(785) followed by " E2", that TxtChEquip1 shows "Moteur pompe 1", and that the sheet is Enabled, before closing it with toolbar item 2.